The schedule (024) and technological model (032) modules refer to toolbar buttons under names the shared button list does not know, and there is no button for their undo/redo step menus or RTF print choice. Each name they use should map to the correct button so those menus and actions work.

The button enum in AspeClient.Tools already gives some buttons second names: Refresh is Aktualizovat, Save is Ulozit, and AppBarNastroj and AppBarNastrojExe are Akce. The 024 and 032 modules use their own names. They need a dedicated button for the undo/redo menu, whose commands carry it and whose list of steps the modules build when it expands, and a separate RTF print choice. Everything else they need (print, export to Excel, insert, properties, refresh, save with Ctrl+S, and a "never" marker for panel buttons driven only by their own command) can map onto buttons that already exist. Following the existing pattern, I add aliases rather than renaming every use in the modules. Only two new numeric values are needed, 14 for the step button and 15 for RTF print. Nikdy maps to Nedefinovano so it means "no shared button".

I still need to check that 14 and 15 are not already used by other members. Because aliases share values, any switch over this enum cannot list both an alias and its target. Code that prints or parses member names may also return the target's name rather than the alias, so callers that rely on names need a look. A test should pin down that each alias equals its intended target, and that KrokZpet and VolbaTiskRTF are distinct from every other button value.